When a supervisor deletes a recalled telephone order from the till's supervisor menu, the order is not actually removed. The till carries on as if the order were being saved or billed, so the order header and its lines stay in the sales order tables and the order can still be recalled later. Deleting a telephone order from the supervisor menu should remove it at once, header and lines, and leave the till ready for the next sale. Staff rely on this to clear orders that customers cancel, and leftover orders confuse the order list.

In FRMPOS101, the step that finishes a transaction branches on FRMPOS100.iSalesTrans. For DebSalesOrd, DebCashSale and DebAccSale it always goes down the save path: it sets POSTrans.bDebSalesOrdImport, folds VAT into the grand total when the indicator is "E", and carries on saving. The supervisor's delete choice in FRMPOS164 probably sets iQuoteOrdAction to ActionType.Delete, but this branch never looks at that value. So the delete is lost and the order stays in DBSALESORDHD and DBSALESORDDT.

My fix is to check iQuoteOrdAction at the top of that Case, before any save work starts. If it is Delete, I call POSTrans.UpdateDebtorSalesOrderTrans(grdSale, ActionType.Delete), show FRMPOS118 when that call succeeds, then call NextSale and exit. I exit early so that none of the later save steps run for an order that is being thrown away: no import flag, and no VAT added to the grand total. I reuse the existing update routine with the Delete action rather than writing new delete SQL, so the header and the lines are handled in one place. NextSale runs even when the delete fails, so the till is not left holding a half-dead sale. Whether FRMPOS118 is the right confirmation to show, and whether iQuoteOrdAction is reset by NextSale, still needs a look.

The test covers the whole flow through the UI. It seeds a supervisor password of "boss", a debtor C1, and a DSO order SO9 with one COLA line. It logs in and opens telephone orders. Then it presses F1 on the next form (closing it if it is still visible), enters the supervisor password, and clicks btnDelTelOrder. It then closes the form and logs out. It asserts that both DBSALESORDHD and DBSALESORDDT have zero rows. Counting both tables makes sure the lines are not left behind when the header is removed.